The sparkline formula handler is hard to follow. Its locals carry names like min2, max2, bandData1, bandType2, arr, ad, mi, ma, d1 and d2, which say nothing about what they hold. The working-value check also converts a string to a string before comparing it. Anyone maintaining the band and common-scale logic has to trace each variable back to where it is set to understand it. I want this section readable at a glance, with behaviour left exactly as it is: same min/max handling, same band detection, same arguments passed to AddSparkLine.

This section handles a sparkline formula. A string cell equal to WorkingValue makes the function return early. With commonscale set to 1, it computes one minimum and one maximum over all series, treating nulls as Double.MaxValue and Double.MinValue. It then sets usemin and usemax according to whether a real value was found, and wraps those values with CreateNullableDoubleArray. It reads oLowerBounds as text to decide whether the formula asks for a band chart. Finally, inside the drawing callback, it builds a MicroLineArguments collection, one entry per series, and derives the sheet-wide lower and upper limits that go to sheet.AddSparkLine.

None of this is broken. The problem is the naming. min2 and max2 sit right next to min and max, which are the arrays, so it is easy to mix up the scalars and the arrays. bandType2 lives in the same scope as bandType, an InCellBandType enum. Seeing both, a reader could think they are two versions of the same thing, when one is the user's raw text and the other is the parsed result. bandData1 suggests there is a bandData somewhere, and there isn't. d1 and d2 hide that they are the lower and upper scale limits. The check ((string)(oData)).ToString() converts the same string twice for no reason.

I'm going to rename rather than restructure. The new names are commonMin and commonMax, bandTypeText, bandData, args, rowMin and rowMax, and lower and upper. I'll also drop the temporary ad and add the MicroLineArgument to args inline. I could go further and pull the common-scale block or the band parsing into helper methods, which the code itself half-invites. That would move logic across method boundaries, though, and with it the variables the lambda captures (min, max, usemin, usemax, bandvalues). Doing so makes it harder to be sure nothing changed. Plain renames inside one scope are easy to verify. Before settling on bandData, I need to check it doesn't clash with anything else in this method or in the enclosing class. Same for args: it's a common parameter name, and the lambda must not already capture or declare it.

The behaviour has to stay exactly the same, so the edge cases just need to survive untouched. Every value null leaves commonMin at Double.MaxValue, so usemin stays false. The fallback of 0 in lower ?? 0 then never matters, and the existing comment still describes that correctly. A series index past the end of min or max still gets null limits. Band text is still compared case-insensitively. Only "bandfill" selects Fill; any other "band…" text still falls back to a line. Removing ToString() changes nothing, because the is string check already guarantees the cast works, and == on strings compares by value.

No other files need to change. The names are all locals, and the method signature stays as it is. The comments near the band and min/max code still make sense, since they describe behaviour rather than variable names.

Tests should pin down the current outputs and not the refactor itself. That means a common-scale case where every value is null (no min or max applied), and a common-scale case with mixed values where the overall min and max reach AddSparkLine. It also means "bandfill" versus "BandLine" versus a plain numeric lower bound, more series than min rows, and a cell holding the working-value string returning WorkingValue.